The approval entity T_PF_APPROVE is an empty shell inheriting MesEntityBase: it carries none of the approval record's own data. The record should expose which business data it is attached to, its status, name, codes, the template it came from, the approving department and user, the callback to run, and its detail nodes, so approval flows can be stored and queried.

At present T_PF_APPROVE declares nothing beyond what MesEntityBase gives it, so the approval record's own columns have nowhere to live on the entity. The sibling entities T_PF_APPROVE_DETAIL, T_PF_APPROVE_TEMP and T_PF_APPROVE_TEMP_DETAIL are being filled in at the same time, and the detail carries an APPROVE_ID back-reference. So the header needs the matching collection, Nav_ApproveDetails, plus APPROVE_TEMP_ID linking to the template. I follow the project's existing style: uppercase column-named properties with simple summary comments, nullable Guid for the foreign keys (DATA_ID, APPROVE_TEMP_ID, APPROVE_DEPARTMENT_ID, APPROVE_USER_ID), and int for APPROVE_STATUS, the same as the detail's status fields. I leave enums and attributes out because the neighbouring entities use neither for these fields.

CALLBACK_INTERFACE mirrors the template's field of the same name, so an approval probably copies it from its template when it is created. The model configuration or migration and anything mapping these columns still need a look. A test should check that an approval keeps its details through APPROVE_ID and that nullable keys accept absent values.